The scene builder treats the two lobby prefab assets (the online and local UDP lobby clients) as if they were ordinary scene objects. It files them under their object names instead of under their own field names. The prefab's object still has to be called lobbyOnline or lobbyLocal, because the game finds the instantiated copies by that name. But the prefab should stay a distinct asset, keyed by its field and checked for its TNUdpLobbyClient script like the other prefab fields. It should not merge with whatever else goes by that name.

Right now the Scene class has a field-to-object alias table. It is meant for fields that really point at the same object, such as launcherScript aliasing launcherTouchLeft because the keyboard plays the left launcher. Someone also put lobbyOnlinePrefab → lobbyOnline and lobbyLocalPrefab → lobbyLocal in that table, with a comment saying the names matter because the code finds the copies by them. To match, the prefabFields table lists the expected TNUdpLobbyClient script under the aliased keys, lobbyOnline and lobbyLocal, not under the field names.

That mixes up two things. The alias table decides which fields share one object. The object's name is only a property of that object. Routing the prefab fields through the alias probably makes them resolve to the key lobbyOnline or lobbyLocal. Any other field or lookup with that name would then get the prefab asset, and the prefab would lose its identity as a prefab field. The prefab scripts are also checked under names that no prefab field actually has. What the game needs is narrower: the asset's GameObject name must be lobbyOnline or lobbyLocal so instantiated copies can be found by name.

So I am taking the two entries out of the alias table and keying prefabFields by the real field names, lobbyOnlinePrefab and lobbyLocalPrefab, each still expecting TNUdpLobbyClient. At the end of the build, next to the other post-construction wiring, I set the name on those two prefab objects to lobbyOnline and lobbyLocal. I am not adding a separate naming table for two entries. I also considered creating the objects under the short name from the start, but it is clearer to keep creation generic and rename afterwards, and the comment goes with the rename. The rename has to run after sceneObjects holds both prefab entries, which is why it sits beside the tnetRFC and cannon-ball wiring. I should check whether anything else still looks up sceneObjects["lobbyOnline"] or "lobbyLocal" by key, because those keys no longer exist.

A test should check three things. The lobbyOnlinePrefab and lobbyLocalPrefab fields get distinct prefab objects that each carry TNUdpLobbyClient. Those objects are named lobbyOnline and lobbyLocal. Finding an instantiated copy by that name returns the copy of the right prefab, and the online and local prefabs do not end up as the same object.